The win popup file and several other scripts carry using directives for namespaces they no longer reference, such as game factories, screen systems, widgets and Firebase analytics. This clutter hides real dependencies and slows reading. These imports should go, and behaviour must not change.

In the win popup file, the namespace block opens with a run of using directives. Several of them point at namespaces the class body probably no longer touches: Assets.Main.src.game.factories, Assets.External_Assets.Utils.systems.screen, the game ui widgets, viewElements and roundLevels namespaces, and Assets.Firebase_Analytics. They look like leftovers from earlier features. They imply false coupling to the game layer and to analytics, and that makes refactors and moving the assembly harder. I keep DOTween, the model, components, Facebook.Unity, game.common, EditorAtributes and Social, because the popup still appears to use them.

Cutting imports is the lightest fix. Rewriting the file or switching to fully qualified names would add risk and no benefit. The edge case is an extension method or type that resolves only through one of the dropped namespaces. I still need to confirm that against the rest of the file. The other scripts get the same sweep. The check is a clean compile with no new errors and the popup behaving the same at runtime.